The StopRadar controller has local names that no longer say what they hold. Two nested service-request callbacks are called `result2` and `result3`. Two separate alert commands for the "marked departure passed" case carry unrelated names, one being `helpViewParams`. A few temporaries exist only to be passed straight on. Anyone reading the exit-aid/door-finder flow or the passed-departure alert has to work out what each variable means. This is purely a readability cleanup. Behaviour, logging, command actions, parameters and stored settings must stay exactly as they are.

This controller handles the departures list, the marked departure and the connection steps with a vehicle. In the exit-aid path it calls `vehicle?.Connectible?.RequestService` with `TrackingConnectibleServiceCode.ServiceRequestCode`. Inside that callback it issues a second `RequestService` with `DoorSignalRequest`. The boolean results of these two calls are named `result2` and `result3`. The numbering follows nesting depth, not meaning, so a reader has to match each one to its log lines ("Service/ExitAid success", "Door finder success") to know which request it belongs to. I'll rename them `exitAidResult` and `doorFinderResult`. The names now match the log text. They are lambda parameters, so nothing outside the lambdas is affected.

The marked-departure-passed alert appears twice. Both places build an `EvletroCommand` with `SHOW_ALERTDIALOG` and a TITLE from `StopRadar_MarkedDeparturePassed`, then hand it to `ControllerListener.OnCommandTriggered`. One calls the command `passedParams` and the other `helpViewParams`. The second name suggests a help view, which is wrong. Both become `passedAlert`, so the two sites clearly match. I thought about pulling them into one shared helper. I'm leaving that for now because the two sites sit behind different conditions. The first checks `ControllerListener != null`. The second sits inside a handler and checks that the status is not `MarkedAndConnected`. Keeping the structure as it is makes this change a pure rename with no risk of shifting when or how the alert fires. The second `passedAlert` is declared inside its own handler and block, so the two declarations should not clash. I'll let the compiler confirm that.

There are two one-use temporaries. In the departures loop, `deprtVM` is built from `new DepartureVehicleModel(dep, null, this)` and added at once. In `SaveMarkedDeparture`, `departure` holds the `JsonConvert.SerializeObject(vm.Departure)` string only to pass it to `AddAppSetting` under "StopRadar_MarkedDeparture". I'll inline both. Each expression is evaluated once, in the same order, so the constructed model and the saved setting value are the same as before. The setting key stays the same, so saved marked departures still load through `LoadMarkedDeparture`.

The same kind of cleanup is worth doing in the nearby files of this feature. That covers the retry command built from `_lastAction`, the alert title/message locals in the page's command handler, the status icon layout bindings in the departure view, and the door-finder image that is currently called `exitAidImage`. Those are also local renames only. `StatusImageSource` and `StatusClickCommand` are bound by `nameof` and do not change, so the bindings stay correct.

There is no behaviour to test here. The useful checks are that everything compiles and that the existing flow works as before. Marking a departure should still save and reload it. An already-passed marked departure should still show the alert with the same title. The exit-aid then door-finder sequence should still log and branch on each result as before.